The tutorial's OnGUI, like several other menu and pause scripts, tests boolean flags such as GV.AcceptButton by comparing them to a throwaway local set to true, declared at the top of the method and used only for that comparison. It works, but it hides what each condition means. Anyone reading it has to check where the local is declared and that nothing changes it. It is also an odd pattern for new contributors to copy. The wanted outcome: each of these conditions reads the flag directly, and tutorial behaviour is exactly the same as before.

In OnGUI, the tutorial declares a local `check` set to true and never reassigns it. Each message step has two ways to advance: the on-screen button, and the external accept flag. Both increment MessageNow and set Time.timeScale to 0.75f. The accept branch is written as `GV.AcceptButton == check`. Because `check` is always true, that comparison is just the flag's own value. So the local adds nothing and makes a plain bool check look like a comparison against something that could vary.

I'll delete the local and test `GV.AcceptButton` directly in every accept branch, under both the Lang 1 and Lang 2 paths. Negating the flag or inverting the branches is not what I want; the aim is the same truth table, only clearer. AcceptButton is presumably a bool, which the existing `==` against a bool local suggests, so the direct test compiles and behaves identically. If it were a nullable or some other type, the bare condition would not compile. I still need to confirm its type on GV rather than assume it. Nothing else in the method reads `check`, so removing it leaves no dangling references.

The same pattern shows up elsewhere, with locals named `active`, `ok` and `flag` in the disconnect/pause handling, the generic button script, the track settings screen and the menu camera. It is applied to BackButton, PauseMenu, AcceptButton and CurveHolder's CurvesReady. I'll clean those up at the same time so the codebase is consistent, with the same argument in each place: the local is constant true. In Disconnect, the local is declared separately in Update and OnGUI, so I need to remove both declarations.

There are no new edge cases, because the logic is unchanged. One existing quirk stays as it is: the button and the accept flag are checked independently, so both can fire in the same OnGUI pass. That is not my concern here. A test should pin down that, for each MessageNow step, a true AcceptButton advances the step and sets timeScale to 0.75f, and a false one does nothing. It should also check that a Lang value other than 1 or 2 still draws nothing and leaves timeScale untouched.